The FocusSurfaceMode enum carries duplicate alias names. None, Global and Local map to NoSurface, GlobalSurface and LocalSurface, and SampleHolder and TileRegion are also aliases for GlobalSurface and LocalSurface. Because of this, callers and switch statements spell the same value in different ways, which makes code harder to read and search. The aliases should go away, and every caller should use the one canonical name for each mode.

In this view model, the support-point setup calls CalculateSortedSupportPoints in three places. Two of those calls pass FocusSurfaceMode.Global and one passes FocusSurfaceMode.Local. Both are only aliases of GlobalSurface and LocalSurface. Other code uses the same enum through still other aliases: a switch matches on SampleHolder and TileRegion, and some strategy checks compare against None. The behavior is the same in every case because the aliases share their underlying values. The problem is that once the alias members are deleted, none of this compiles. So I replace Global with GlobalSurface and Local with LocalSurface at these call sites. The extra arguments (false, false) on the local call stay as they are.

I could keep the aliases and mark them obsolete. I am not doing that, because duplicate names in a switch invite confusion, and leaving them means the inconsistency keeps spreading. It is cleaner to remove them and let the compiler point out every remaining use. The other uses get the same treatment: the switch moves to GlobalSurface and LocalSurface, and the None comparisons move to NoSurface. Callers elsewhere in the project that still use an alias need a look as well, as do any XAML bindings, serialized strings or settings that might hold an alias name, since enum parsing by name would break. Because the underlying values do not change, a test only needs to confirm that the sorted support points for the global and local modes come back the same as before.